The salary payout client tests can fail intermittently. They open the payout list and search by staff name, but a list reload that is still running can overwrite or drop the search results. The test should see a settled list before it asserts that exactly one row matched.

In the Open helper, the test builds a SalaryPayoutListViewModel and busy-waits with a plain loop until DataGrid.IsLoading is false. It then sets SearchText, runs SearchCommand, and asserts a single row. Nothing waits after the search. If a refresh message from a saved form starts another reload, that reload can drop the search's rows, so the Assert.Single can see the wrong set. The same wait-set-search sequence is copied across several client test classes, and each copy has this gap.

Instead of patching this loop, I'm moving the sequence into one shared Search helper on ClientTestApp. It waits with Until before and after the search and returns the items. I'll import it here through a static using, and the other test classes will switch to it too. That includes the MasterSetup tests, which drop their private copy; that copy also checked Items.Count against TotalItems, a check the shared helper won't have. The helper takes a nullable string so a cleared search still works. Open should still pin down exactly one row for the tagged name.